ShopManager's public tutorial check is misspelled as IsTutorila, and callers such as ShopDetailWindow have to repeat the typo. It should be spelled IsTutorial. The exchange-button loop variables should also be named for ShopExchangeButton, so the code reads clearly and is easy to search.

ShopManager exposes IsTutorila(), which just returns mBaseScene.isTutorial. ShopDetailWindow calls it in three places to gate tutorial behaviour. Two of them are the close path, which re-enables the DialogL close button and calls StartTutorial2, and OnNoClick, which ignores No. The name is a typo. Renaming it to IsTutorial changes nothing at runtime. The return value stays the same. Only the identifier changes.

Because the method is public, every caller has to be renamed in the same change, or the project will not compile. ShopDetailWindow has three call sites. Other scripts may also call it, so I still need to search the whole project for IsTutorila. I am choosing not to keep the old name as a forwarding alias. That would leave the typo in the API, and nothing outside the project depends on it. While I am in the file, I am renaming the spBtns/spBtn locals in the item-window loop to exBtns/exBtn, since they hold ShopExchangeButton instances. Assigning productMasterData stays the same. A compile check is enough, and the tutorial shop flow should behave as it does now.